When the "use new picking" setting is on, clicking the expedition list opens the new picking window, but the grid sorting and filling still target the old picking window. The new window should show the picked items filled and sorted, just as the old one does.

Right now the method fills the shared lists, then checks whether any sort radio in `Program.frm1.ExpeditionPicking.GrpPickingSort` is ticked. It then either ticks `RadioPickingSortByName` or calls `SortPickingGrid()` on the `ExpeditionPicking` field. That field is always the old window. With `SetObj.OtherSettings.PickingUseNewPicking` set, the window the user sees is `ExpeditionPickingNew`, so its grid is never sorted this way, and probably not filled either.

I'll pick the target window once, at the top of this section, in a local named `ExpeditionPicking` that shadows the field. That way every later reference in the method goes to the chosen window without me renaming each one. The rest of the method still needs a look, to confirm nothing there needs the field itself. The sort-check also has to read from the local rather than from `Program.frm1`, or it would look at the wrong window's radios. A test should turn the setting on and check that the opened form is named `ExpeditionPickingNew`. It should also check the row count the program produced, before the test re-sorts anything, and then turn the setting off again.